The host UI has no dialogs for the SEQ and SOC run modes: asking for either one gives nothing, so a user cannot enter a step table, or for SOC the file number and initial voltage, and send them to the device. The "other" device-options entry also opens nothing. The user should be able to pick SEQ or SOC, fill in the steps, press OK and have the mode and values written to the channel. They should also be able to see the board's other parameters for a channel.

CreateDlgMF builds dialogs only for the modes it has cases for, such as Battery. Every other mode, SEQ and SOC among them, falls to default and returns null, and its doc comment says so outright. CreateDlgDevOption returns null unless the value is TDevPropFunc.Prop, and its return type is the concrete FormMFDevProtect. PutDevOption holds the result in a variable of that same type. So there is nowhere for an "other options" form to come from, and the test that asserts Onther returns null records that gap.

For the modes I add SEQ and SOC cases that create SEQ.FormMgrSEQ and SOC.FormMgrSOC. These are FormCustomMF subclasses, and each writes its step count, step numbers and step values in PutCmd. The existing code after the switch probably still calls PutMF on the new forms. For device options I change the return type to FormCustomMF and use a switch. Prop builds FormMFDevProtect as it does now. Onther builds FormMFDevOnther, which lists the board values and sets no mode. Both call PutMF(AMF). Widening the return type is the simplest choice, because PutDevOption only needs to show the form, and I change its local variable to match. Other values in the switch still return null.

Callers that expected FormMFDevProtect need to change. The existing test should now check that Prop returns a FormMFDevProtect instance. New tests should fill the SEQ and SOC grids, press OK and check the step count, the last step's values and the mode register. The Onther test should check that the channel's board values appear in the list.